The Zaldaro.Engine.Common.Search projects have built up many `using` directives that nothing in their files refers to anymore. They add noise, draw warnings from the analyzer or IDE, and hide what each file really depends on. Each file should import only the namespaces it actually uses, and behavior must not change.

This file sits in the AttachmentThumbnails hit-action namespace. It still imports ApplicationSettings.Api.Settings, Artifacts.Api.Reference.Fragments, Axiom.Common.Converters.Search, Axiom.Common.EngineArtifacts, Axiom.Common.Utilities, the Media fragment-extractor namespace and Model.Case.Enums. The body probably no longer references any type from them, so they are dead imports. The same kind of leftovers show up in sibling files across the search engine: image categorization, ProblemPublisher, profiling, Atlas, options and settings. I'm clearing them all together rather than one file at a time.

I'm removing directives only, not rewriting code. The risk is extension methods or types that are only resolved through one of these namespaces. A namespace can look unused and still be needed, for example for LINQ-style extensions or attributes. So I'll keep System.Linq and the parent FragmentExtractors namespace, and I'll rely on the compiler and the IDE's unused-import analysis to confirm each removal. The check is a clean build with no new errors and the existing tests still passing. There is nothing new for a test to pin down.